The directory browser dialog does not expand the initial directory's drive when the path uses different letter case from the drive name, such as "c:\data" against "C:\". It should expand anyway. Its finalizer also notifies bound listeners from the finalizer thread, which must not happen.

When the drive list is built, each drive node gets IsExpanded only if _initialDirectory starts with drives.Name. StartsWith without a comparison argument is culture-sensitive and case-sensitive. A caller passing "c:\Users" therefore never sees drive "C:\" expanded, even though Windows paths ignore case. Drive names are plain ASCII, so StringComparison.OrdinalIgnoreCase is the right comparison. I prefer it to upper-casing both strings, which allocates and depends on culture. The null or empty guard stays in front, so a missing initial directory still expands nothing.

The finalizer calls Dispose, and disposal may raise PropertyChanged. A WPF binding listener would then run on the finalizer thread, where it must not run. Clearing PropertyChanged before Dispose drops those handlers. The other dialog view models have the same finalizer and get the same line. A test should check that a lowercase initial directory expands its drive.